The test harness cannot yet play a second console in the game's process. A networked test needs a second pad so a second profile can sign in on PlayerIndex.Two. The menu helper also has to stop waiting on a slide for entry 1, which it probably does not need.

The harness opens one virtual SDL joystick, `pad`, and drives it with `Hold`, the stick helpers and `Tap`. A net test needs a second profile that differs from `myGamer`, signed in on PlayerIndex.Two. The sign-in guide needs a connected pad at that index. So I give the harness a call that attaches and opens a second virtual joystick with the same 6-axis, 15-button shape. The test can then wait until `GamePad.GetState(PlayerIndex.Two).IsConnected` before it calls `Guide.ShowSignIn`. I keep no handle to that second pad, because nothing presses its buttons. It only has to exist.

`Menu(entry)` taps A, then waits until `menu` clears, or, for entry 4, until `menu_transition` is 0. After that it always waits again for `menu_transition` to reach 0. The arena pick and the Market only take input once their slide is done, so they still need that last wait. Entry 1 probably leads to a screen where the slide does not matter, or where `menu_transition` may never settle. Waiting there would stall the test or waste frames, so I skip the final wait for entry 1 only. I still need to check what entry 1 opens. A test should show that `Menu(1)` returns promptly, and that the arena and Market entries still wait for the slide to end.